The hatch settings tab has several names that are misspelled or misleading. The method that fills the hatch transparency combo is spelled "Transparancy". The local holding the gradient style name is "GradientStlye", which is misspelled and breaks the usual lower-case local naming. The arrays that hold the parts of a gradient colour text are called "ACI_Components", although the values are RGB components, not ACI indices. Please correct these names so the code reads accurately and matches the layer tab's transparency naming. Nothing the dialog does should change.

Here is what the hatch tab code does today. Initialisation sets up the angle combos, calls the method that fills the hatch transparency combo, and then builds the hatch preview. After that, the gradient section reads a style name. If radioButtonGradientBW is checked, the name comes from HPNAME. If radioButtonGradientCO is checked, it comes from HPNAME_F. When the name is not empty, the code checks the radio in groupBoxHatchGradient whose Tag equals that name. The two gradient colour handlers each split their textbox text on commas and pass the first three parts through Convert.ToInt16 into Color.FromArgb to preset colorDialogRGB.

The trouble is only with names. "Transparancy" is a typo. "GradientStlye" is a typo and uses a capital first letter, which doesn't fit the other locals here, such as rBtn and transparency. "ACI_Components" is wrong in meaning: the textbox holds an R,G,B triple that feeds an RGB colour dialog. Anyone reading it could think an AutoCAD colour index is involved, and it isn't. So I'll rename the method to the correct spelling, the style local to gradientStyle, and both colour arrays to rgbParts.

I'm keeping this to renames. The colour parsing is duplicated between the two handlers, and pulling it into a helper would be tempting. But that would change structure in a change meant to fix names only, so I'll leave each handler as it is and change only the local name. The split, the index access and the int16 conversion stay the same, and so do the HPNAME/HPNAME_F selection and the Tag comparison. Behaviour should be byte-for-byte identical.

The method is private, so the only callers should be inside this class. It is called from the hatch initialisation path, and I still need to search the whole partial class, including any other partial files, for further references. The layer tab has the same typo in its sibling method and in a German comment that names it. I'm fixing that in step so both transparency fill methods follow one spelling. That file's comment about FLAECHE also gets corrected: it describes the object types as area, line and point rather than polyline, symbol and dimension. The two locals are scoped to their methods, so renaming them can't affect anything outside those methods.

No test can observe a rename directly, so the main check is that the project compiles with no stale references. After that, a quick manual run should confirm three things. The hatch transparency combo is still filled with the same values. Opening a row whose HPNAME or HPNAME_F matches a gradient radio's Tag still checks that radio. Each gradient colour button still opens the colour dialog preset to the R,G,B values in its textbox.